The item factory for the snow globe uses several local names that don't describe what they hold, and that makes the method hard to follow. The texture-loading helper's parameter is called `ar`, although it is an asset name. The silent clip is called `pickupClip`, although it is only ever assigned to the item's pocket sound. The base mesh's bounds are called `basePlusPlaque`, although they cover only the base. The last one is actively misleading because the floor height and height-field depend on it. Rename these so each name matches its value. Behaviour must stay exactly the same.

In CreateItem, the local function Tex takes a parameter named `ar` and builds an asset path from it. The one-sample silent AudioClip named "SnowGlobeSilence" is stored as `pickupClip`, but its only use is `item.pocketSFX`. The bounds copied from `baseMesh.bounds` are stored in `basePlusPlaque`. That variable is the starting value for `overall`, which then takes in the dome and plaque bounds, and its `max.y` feeds `comp.floorY` and the second argument of BuildHeightField.

The `basePlusPlaque` name is the real problem. It says the value already includes the plaque. That is false: the plaque only enters `overall` through a separate Encapsulate call. Someone reading the floor-height line could easily think the snow floor sits on top of the plaque, or could "simplify" by dropping the plaque Encapsulate. Calling it `baseBounds` says what it is. I'm keeping it a separate variable and not folding it into `overall` or inlining `baseMesh.bounds` at each use. The collider and the floor height need different bounds, and a named local makes that split visible.

For the other two I'm choosing `name` for the Tex parameter and `pocketClip` for the silent clip, so each name matches what it holds. I considered renaming the AudioClip's string name as well, but that is a runtime-visible value, so it stays as "SnowGlobeSilence".

Every use of these names sits inside this method, so nothing outside needs to change. I still need to make sure no use is left behind: the Encapsulate seed, the floorY assignment, the BuildHeightField call and the pocketSFX assignment. Since this is purely a rename, the only test worth having confirms the built item is unchanged. The collider center and size should match, `floorY` should equal the base mesh's top, and the height field should be identical. Compiling plus a quick in-game spawn and shake should be enough to confirm it.